The admin user-collection page builds its previous/next pager links by running the current page number through an integer conversion, even though that value is already numeric. The same pattern appears on several other admin user pages. It adds noise to already dense paging code and makes readers wonder whether the page number might be a string. The links should point to exactly the same pages as today, with the paging code reading plainly and matching the other admin pages cleaned up alongside it.

In the user-collection page, both paging blocks set `prev.NavigateUrl` and `next.NavigateUrl` from `Request.CurrentExecutionFilePath` plus a query string built from `Convert.ToInt32(curpage) - 1` or `+ 1`. The neighbouring `start` and `max` links just concatenate `1` and `pds.PageCount` directly. The conversion on `curpage` looks like a leftover from when the page number was read from the query string. I still need to check the declaration, but `curpage` is probably an `int` already. If so, `Convert.ToInt32` on it returns the same value and does nothing except clutter the expression.

I am dropping the wrapper and using `curpage - 1` and `curpage + 1` directly, keeping the parentheses so the arithmetic happens before string concatenation. If `curpage` were a string, `curpage - 1` would not compile. That makes the compiler a useful check that the type is numeric. The `IsFirstPage` and `IsLastPage` guards and the rest of each URL stay as they are, so the set of links emitted does not change. I considered pulling the URL building into a shared helper, since both blocks here are near-identical. I am not doing that here: this pass is only about removing redundant conversions, and the same cleanup goes into the other admin pages (AdminUserLp, UserRank, Adminarea, UserEdit) in the same mechanical way.

For verification, a test or manual check should confirm that on a middle page the prev and next links carry exactly the page numbers one below and one above the current page. It should also confirm that the prev link is not set on the first page and the next link is not set on the last page, just as before.